When a player has no library folder, sign-in sends the user to the settings, but the settings give them no way to add one. The folder selection view exists only as a name, with nothing to browse. Users need a "Media folders" entry in the settings that lets them browse the player's own drives, the shared drives of players on the network and network servers. They must be able to log in to a server that asks for it, add a device by its address, and share a player folder on the network. The chosen folders must be saved so sign-in can finish at the main menu. Separately, 59 fps video is put in an interlaced 1080 mode, and so is 29 fps video even when interlaced modes are set to be ignored. Both should get progressive 1080 at 59 Hz.

Right now `FolderSelectComponent` is only a shell. It names its two root entries, "Renvetec Share Drives" and "Local Drives", and does nothing else. The settings list has no entry that opens it. A player with no library folder therefore reaches the settings during sign-in and has no way out with a folder added. The display-mode helper has a separate problem. Its last branch maps 29 and 59 fps to "1080I @ 59Hz", and it does this even when the user has asked to ignore 1080i. For 59 fps it means progressive content gets an interlaced mode.

For the folders, I'll make the selection view a real browser. It will start a browsing helper through `AbstractBrowsingHelper.Create`, reset its credentials and scan the network. Return browses into an entry. Escape goes up one level, and at the top it closes the view, so the view's own cancel handling must not destroy it. A settings button labelled from "Settings.Folders" opens it from the contextual views. I could reuse the existing add-share form, but that form only takes an address. It cannot walk the drives, the player shares or a server's shares, and it cannot prompt for a login when a server refuses the known ones, so a browser it is.

Several edge cases shape the browser. When a server is a device, the view first tests the known credentials. If none of them work, it keeps showing the login popup, with an error after a refusal, until a login succeeds. A busy flag stops Escape and Return from acting while that coroutine runs. When the user leaves a share or host, the browsing context is cleared, so browsing it again mounts it again. Choosing a player's own folder asks whether it is for this player only or for the network. If the user picks network, the folder is shared before it joins `Settings.Folders`. Adding a device by address also stores the shared folder typed in with that address.

The test needs a few other pieces. The device harness has to fake servers, USB drives, SMB logins and the list of shared folders; I still need to check how those fit in its other files. To store a fake login in the form the app reads, `CryptoHelper` needs an `Encrypt` that `Decrypt` reverses. Its IV comes from a hash of the key and the text, so the same password always gives the same stored form. The test puts a player drive under /mnt/media_rw on a tmpfs, which stays private to the test's mount namespace, and unmounts it in a finally block.

The end-to-end test should follow the whole path. It starts sign-in without the movies folder, opens "Media folders", goes into Local Drives, MYDISK and Films, and shares that folder on the network. It then adds "nas-office" with the folder "Films" and checks the stored `SharedFolder`. Next it logs in to NAS7, is refused with a wrong password, succeeds with "secret", and picks Movies\Kids. Finally it presses Escape and waits for sign-in to end at "TV Shows". It should assert these folder paths: \\renvetec-player\MYDISK, then \\NAS7\Movies\Kids with user "bob". It should also assert that the saved configuration contains that path. A small `Selected` helper checks the text of the focused element or of the row around it. With that, `PressUntilSelected` can move focus to a given row without relying on a fixed number of key presses.

For the display fix, I'll return "1080P @ 59Hz" in that last branch. The interlaced mode is picked earlier when it is allowed, so 1920×29 without the ignore flag keeps its "1080I @ 59Hz" row. The test rows should then pin 1920×29 with "Ignore1080i" and 1920×59 without any flag both to "1080P @ 59Hz".